Closed supplier list view models are never freed. The handler each one registers for supplier change events keeps it alive. After closing, it still reloads on every supplier change. A closed list should be collectable and should stop reacting to changes. The other index view models should behave the same way.

Today the SupplierIndexVM constructor registers a lambda with _entityEventStore for EntitiesChangedEvent<Supplier>. That lambda calls LoadDataAsync and so captures `this`. The event store probably holds registered handlers for the whole app lifetime, so every supplier window that is opened and closed leaves its view model rooted. Each one keeps reloading pages on every supplier change. I would rather unregister on close, but I don't know that the store offers unregistration, and this view model has no clear close hook to use. So the handler should capture only a WeakReference<SupplierIndexVM> and call LoadDataAsync through TryGetTarget. Once the target is collected, the handler does nothing.

The handler entry itself still stays in the store. Only the view model is freed. Until the GC runs, a closed view model can still reload. The same pattern goes into the vehicle, terminal, customer, user, UOM, handling-unit-type and egg-grader index view models and the RM document detail view model. A test should drop the last strong reference, force a collection, and check that the WeakReference is dead and that raising the event doesn't throw.